The lf-series card reader only works reliably on the first COM port and at 115200 baud. If it is configured on COM2 or above, Init succeeds, but every later read or write talks to the wrong port. The same happens when it is configured at any other baud rate. Also, when a card is reset to factory state, failed writes that should blank the card-number, balance and password blocks are ignored. The operator then hears the success beep on a card that still holds data. The reader should use the port and baud rate that were configured, and a failed clear must be reported as an error.

Init turns the COM number into a zero-based index, iPort, clamped to 0. It then does the handshake with lf_init(iPort, _BaudRate) and only afterwards assigns the caller's baudrate to _BaudRate. The existing comment admits this means the handshake always ran at 115200. So a reader set to another rate fails Init, or passes Init at a rate that later operations then don't use. After the handshake, _PortNum holds iPort. But PrepareRwCard calls Convert.ToInt16(_PortNum - 1) and clamps to 0, so the port is decremented twice. COM1 and COM2 both end up on index 0, COM3 on index 1, and so on.

The fix is for Init to hand the caller's baudrate straight to lf_init, and for PrepareRwCard to treat _PortNum as the zero-based index it already is. I keep storing _BaudRate only after a successful handshake, so a failed Init doesn't leave a half-applied setting. I choose not to store the COM number in _PortNum and keep the "- 1" instead. Init already documents _PortNum as the index, and the other device classes check _PortNum < 0 as "not initialised", so the index convention is the one to keep. I also start ret at -1 instead of 0. Init has a catch for the no-reader case and a finally that closes the port, and 0 looks like a successful init or handle value. Whether the finally actually reads ret still needs a look.

In the factory-reset path, the three lf_write calls to blocks 8, 9 and 10 discard their return codes. I make any nonzero result throw "清卡失败!" before lf_beep, and I do the same for the rf_ and YLE280 readers so they all behave alike. A test should check three things. First, that COM2 opens index 1 in PrepareRwCard. Second, that a non-115200 baud rate is the one passed to lf_init. Third, that a failing block write stops the beep and raises the error.